Calling StopAllSounds on a sound list that was loaded from an XML file throws, because SOUNDPLAYER items read back that way have no player. It should instead clear every item's playing flag. Also, saving a list should not leave its file open if the write fails.

StopAllSounds loops over the items. For each SOUNDPLAYER item it calls temp.WavValue.Stop(), then clears IsPlayingValue. A list built by ReadFile has items that carry the saved state, possibly including a playing flag, but WavValue is never filled in. So the first SOUNDPLAYER item hits a null dereference, and the flags from that item on never get cleared. I'll use a null-conditional call: stop the player if there is one, and clear the flag in every case. I'll also update the doc comment to say that items read from XML have no player. Creating players on load is a bigger change, and stopping sounds shouldn't need them.

The save path opens a StreamWriter, writes, and closes it with no using block. If ToXML or Write throws, the catch runs but the file handle stays open. I'll wrap the writer in a using block, and do the same in the other save routine that follows this pattern. The test should start a sound, write the list to a temp file, read it into a new list, call StopAllSounds, and check that FindIsPlaying(true) returns -1.